When a part number is modified with a value containing an apostrophe, such as a short description "Don't fit", the log entry records a truncated or wrong value. The value read back from the request text should match what the user typed, so the log is trustworthy.

The helper that pulls a field's value out of the request text first splits on backticks to find the column. It then splits the remainder on every single quote and takes the second piece. The request text is probably already escaped, so an apostrophe inside the value appears as backslash-quote. A plain split on the quote character breaks at that escaped apostrophe, and "Don't fit" comes back as "Don\". Both branches, the one after the first backtick split and the one that indexes element 4, share this flaw.

Rather than write a hand-rolled scanner, I'm replacing the quote split in both branches with a Regex.Split on a quoted-literal pattern that accepts backslash escapes or any character other than a quote or backslash. Because the pattern has a capture group, element 1 of the split is the literal's inner text, and the existing Length > 1 check and index 1 still work. The captured text is still escaped, so on return I undo one level of backslash escapes, turning \' into ' and \\ into \. That unescaping also runs on results from the other cases of the switch, so I need to check that they never return text with meaningful backslashes. The test should modify a PN's short description to "Don't fit" and assert that the log row's Comment1 reads "Short Description: Don't fit" and Comment2 stays null. A stored value such as mylib\sym_1 checks that backslashes survive.